Managed callers of the AutWinMetrics COM object cannot subscribe to its NotifyCommStop, NotifyCommError and NotifyCommEvent notifications. The class does not expose these events, so code that needs to react to the communication stopping, failing or changing state has no way to handle it.

Today the AutWinMetrics class in this interop library ends with UnregisterCommEvent and declares no events. The three IWmetEvent_Notify* delegates exist, but each is marked both ComVisible(false) and TypeLibType(FHidden). Nothing on the class gives a subscriber a way to reach them. I plan to declare NotifyCommStop, NotifyCommError and NotifyCommEvent as extern events on the class, typed with those delegates. I will also drop the FHidden attribute from the delegates and keep ComVisible(false). The Xfer and Sess libraries get the same treatment, so all three stay consistent.

For an add on the class to do anything, the runtime has to find a provider. That depends on IWmetEvent_Event carrying ComEventInterface pointing at IWmetEvent_EventProvider, and on the class implementing that interface. That wiring lives in a companion file along with the AutWinMetrics coclass interface. The provider's finalizer unadvises every sink and clears the connection point, so a later add starts over. A test should add a handler, confirm it fires, remove it, and then re-add it after disposal.